When saving a stock check, a row that folds several batches of an item into one (the last batch's ID with the summed stock) can still be saved as if it were that batch's own record. This happens when the summed stock equals that batch's own stock. Only rows of items shown with every one of their batches should be saved.

The save loop turns each row of HuInventoriesDeatilList into a HuCheckDtl. It sets IsModify only when the row's StcokNum equals StcokNumDeep, which I read as the batch's own stock. That test is a guess at whether the row was folded, and it fails whenever the other folded batches add up to zero. The summed number then matches the last batch's own number, and the folded row is stored against a batch it does not belong to. Comparing quantities cannot tell the two cases apart.

The direct test is structural. HuInventoriesDeatilListall holds all the batches. If an item has as many rows in the shown list as it has in that full list, nothing was folded. If it has fewer, its rows are merged. I count rows by ItemId in both lists. This also leaves out items whose batches are only partly shown for some other reason, which probably should not be saved as complete either, but that still needs a look. The count is taken again for every row. That is fine at these list sizes. I should check how a null ItemId behaves. A test should pin down that a folded item whose extra batches total zero stock is not marked IsModify, while an unfolded item with one or several batches is.